When the browser can't open the online manual, the fallback message in the task list window shows a stray "s" glued to the end of the manual's web address. That makes the link look wrong and breaks copy-pasting. The message should show the plain address.

The help handler in TaskListForm calls Process.Start on MANUAL_WEBSITE. If that throws, it shows a message box whose text comes from Translate._T with the MANUAL_WEBSITE argument. The format string ends in "%1s", printf style. Translate._T probably replaces only the "%1" token, so the trailing "s" stays as a literal and ends up right after the URL. The fix is to drop the "s" so the placeholder is just "%1", as _T seems to expect.

The German source text is also the translation key, so changing it can orphan existing entries in the translation files. Those entries need a look and should be re-keyed. It would also be worth searching for other "%1s" or "%2s" uses of _T elsewhere. A test should call Translate._T with this string and a sample URL and check that the result ends exactly with the URL.